Slide text in rendered previews ignores two template settings. A block's alignment, such as TopLeft, has no effect: text is always placed at the centre of its box. A bold title is sized as though it were regular weight, so a long bold heading can come out taller than its region and be clipped. Rendering should respect alignment and keep bold titles inside their box.

In SlideRenderer, the anchor for drawing a text block is always the centre of the rect, at rect.X + Width/2 and rect.Y + Height/2. This happens whatever blockDef.Alignment says. The RichTextOptions probably do get their horizontal and vertical alignment from the mapped values, so a left-aligned block is drawn leftward from the centre point rather than from the left edge. I'll pick x from MapHorizontalAlignment: rect.X for Left, rect.Right for Right, otherwise the centre. Y works the same way with MapVerticalAlignment for Top and Bottom. This matches what the text engine expects of an origin under each alignment.

The second issue is in FontUtils. Its Measure helper calls family.CreateFont(size) with no style, so the shrink-to-fit loop measures regular glyphs. Bold text is wider and wraps more, so the chosen size can overflow. I'll pass styleFlags into Measure for both the first check and each step of the loop. That way the loop still only shrinks.

The test needs a real font (DejaVu Sans), a bold title and TopLeft content alignment added to the template. Then it checks that the dark pixels in the second-part slide start within 20px of the left edge. For a long bold title, it checks that the ink rows stay inside the title band, keeping a small margin at top and bottom.